The account state in the SIP phone app is reached through many alias properties. Several names point at the same account-slot array, the on-net and off-net account objects and their credentials, so the same data shows up under different names in different files. That makes the code hard to follow and easy to misread. Each piece of account state should have one clear name used everywhere, with no change in behaviour.

Today the slot array is the field acc_config, and it is also exposed as mdict_AccConfigTable, accountConfigs, m_AccountPool and account_config. The on-net and off-net accounts and their credentials are likewise reached through ref-returning properties such as mobj_CurrAccInfo, m_AppUserAccount_Onnet and m_CredentialsOffnet. Two of those alias names are unreadable identifiers. In this file, the message path reads mdict_AccConfigTable to choose the local contact, DoLogin() passes ref mobj_CurrAccInfo, and the account-adding code stores the engine's returned id into mdict_AccConfigTable.

I am keeping one name per item: accountConfigs, m_AppUserAccount_Onnet/Offnet and m_CredentialsOnnet/Offnet. I am renaming the backing fields to those names rather than keeping an alias on top of each one, so the whole alias block can go. Because the fields become real fields, DoLogin can still pass m_AppUserAccount_Onnet by ref. Every other reference in the project has to move too, including getters such as getAppUser and sendSMS; the remaining files still need a full sweep. Behaviour must stay the same, including the direct indexing by acc_id and aId with no range check. The build is the main check, plus a login and a message send to confirm the local contact still prefers displayName over userName.